The parameter-building code in the backend DataModel writers uses misleading local names. In one writer, the parameter carrying the verse atlas mapping id is called noteBookIdParam, and a comment is needed just to explain that. Across several writers, the parameters for addendum, range and user-created carry an "Id" suffix even though they are not identifiers. Other writers use opaque names like prm0 through prm6. Anyone reading or extending these writers has to check each parameter name to see what a variable holds. The locals should be renamed to match the values they carry. Database behaviour must not change.

In this writer, the method builds a list of IDataParameter objects. It creates each DbParameter through DatabaseAdapter.CreateParameter(), then sets ParameterName, DbType and Value. The first parameter is "@VerseAtlasMappingId", typed as Guid and filled from verseAtlasMappingId, but the local holding it is named noteBookIdParam. Someone left a comment explaining the name, which tells me the name is wrong. Further down, "@Addendum" and "@Range" are Byte parameters and "@UserCreated" is Boolean. None of them is an id, yet their locals are addendumIdParam, rangeIdParam and userCreatedIdParam. This looks like copy-and-paste from a sibling writer where the names made sense.

I'll rename each local after the value it carries: verseAtlasMappingIdParam, addendumParam, rangeParam and userCreatedParam. Once the name is right, the notebook comment has no purpose, so I'll drop it. The comment on "@UserCreated" describes what the value means, not the naming, so it stays. I could pull the repeated create-set-add pattern into a helper, since every writer repeats it. That would widen the change and mix a refactor with a naming cleanup. For now I'll keep this to names only.

The same misnaming appears in the sibling writers. Several have the identical addendum, range and userCreated blocks. Others use prm0 to prm6, which say nothing at all. Those get descriptive names such as verseIdParam, bookMarkIdParam, chapterIdParam, bookIdParam and libraryIdParam. There I'll keep the existing list variable parms rather than renaming it, so the change stays focused on the parameter locals. Every ParameterName string, DbType, value and the order of Add calls stays exactly as it is, because the stored procedures bind by those names. The one edge to watch is that each renamed local must be updated at all five of its uses. A missed one would either fail to compile or, if the old name happened to still exist, attach the wrong object.

Because behaviour should be identical, a useful test builds the parameter list from this method with known inputs. It then asserts the sequence of ParameterName values, their DbTypes, and that each Value matches its input. In particular, "@VerseAtlasMappingId" should carry the Guid passed in, and "@UserCreated" the boolean. The same check against each sibling writer would catch any block where a rename crossed wires.